In the store screen's on-screen button help, the "Help" label next to the X button is placed using the B button's texture width rather than the X button's. If the two icons differ in width, the label is mispositioned. It should line up with the icon it describes, as the other labels do.

The help block draws each button icon at helpTextPosition and then its label at helpTextPosition.X plus the icon's width times 1.1. "Purchase" sits beside _aButtonTexture and "Finish" beside _bButtonTexture, and each uses its own icon's width. The "Help" row draws _xButtonTexture but offsets its text by _bButtonTexture.Width. This looks like a copy-paste slip. It only shows when the X and B icons differ in width, but it is wrong regardless.

The fix is to use _xButtonTexture.Width for that label so every row follows the same pattern. I could have switched to a shared fixed offset, but per-icon width is what the neighbouring rows already do, so I'm keeping it. Nothing else in this block needs to change. A check should confirm that each label's X equals its own icon's X plus that icon's width times 1.1.